The test helper that acts on modal windows only ever gets the first one that opens. Some flows open a second modal on top of the first, such as a file-open window launched from a dialog, and tests cannot wait for that inner window. Tests also cannot drive Mono's open-file window to choose a file without a person clicking through it. Both are needed so these flows can run unattended.

Today On_Modal starts a timer with a 300 ms interval. On each tick it takes the last open form whose Modal flag is set. As soon as any modal exists, it stops and hands that form to the action. If the test really wants a file dialog that the first modal will open, the helper fires too early and gets the outer dialog. I'll count the modal forms instead and wait until there are at least Depth of them, then take the last. Depth is an optional parameter defaulting to 1, so existing callers behave as before. Depth 2 covers the nested case. I'm assuming OpenForms lists forms in opening order, so the last one is the innermost; that probably holds, but it's worth confirming.

For choosing a file, Mono's FileDialog has no public way to set the name and confirm. I'll reach its private fileNameComboBox and openSaveButton by reflection, set the text and PerformClick. This is tied to Mono's internals and would break on a different runtime. A test should open a dialog that launches an OpenFileDialog, use Depth 2 and the file-picking helper, and check that the chosen path comes back.